In the Outlook connector, changing the OAuth registration or the grant type in an action's settings does not correctly show or hide the related authentication fields. The visibility should follow the action's own settings, so users see the fields that apply to the combination they chose.

Both branches of the settings-changed handler call UpdateAuthSettingsVisibility. They read whichever of the registration and grant type is unchanged from e.ActionSettings, but they pass e.ConnectionSettings as the collection whose visibility gets updated. So when OAUTH_REGISTRATION or GRANT_TYPE changes, the visibility toggling lands on the connection-level settings, while the fields that depend on these values are probably action-level. The values come from the action and the effects land somewhere else, and that mismatch looks like the bug.

The fix is to pass e.ActionSettings as the target in both branches, so the inputs and the fields being toggled come from the same collection. I keep the cross-reading the comment describes: the unchanged value is read from the saved action settings, and the changed one comes from e.NewValue. I still need to check that UpdateAuthSettingsVisibility only looks up keys that exist in action settings. If any auth field actually belongs to the connection, it would no longer be toggled. A test should change each of the two settings and assert which action-level auth fields become visible.